The game-list tile code is hard to follow because of misleading and misspelled names. In the grid layout, the variable called "row" holds the horizontal slot and the one called "col" holds the vertical slot. The refresh hook is named UpdateValiad, and there are other typos such as RemovAt and newColumCount. Anyone touching this code has to untangle the names before they can trust it. Clean up the naming so it says what it means, with no change to how tiles are laid out or refreshed.

When a tile is added, this control computes `currCount % columnCount` and `currCount / columnCount`. It uses the first as the x factor and the second as the y factor, which is correct. The trouble is that it stores the modulo result in `row` and the division result in `col`, so they read backwards. OnResize has the same mismatch, and its local is spelled `newColumCount`. A sibling grid control already names these `column` and `row` correctly, so I'll follow that. Positions must come out identical. Only the local names change, and the arithmetic stays the same. The `System.Data.SqlClient` using looks unused here, so I'll drop it. The build will confirm that nothing needed it.

The method rename is wider than this file. `UpdateValiad` is a virtual method on the base tile class. It is overridden in at least two subclasses and called from the base constructor, the subclass constructors and the list controls. Renaming it to `UpdateDisplay` means every override and every call site must change together, or the build breaks. The same goes for `RemovAt`, which becomes `RemoveAt`, and any callers elsewhere still need checking. The `picGame == null` guard in the overrides has to stay, because the base constructor calls the hook before InitializeComponent runs. There is no behaviour to test. A quick check that tiles still land at the same coordinates before and after a resize is enough.